The test for `AutomatenAnlegen` checks only the SQL it sends. It never checks that customizing is told when a machine is saved. Partner customizations depend on the after-save DCM notification for machine records. That hook could stop firing, fire twice, or carry the wrong serial number, and the tests would still pass. The test should confirm there is exactly one after-save notification, with the expected list name and serial number.

Today the test builds a small serial-number list and round-trips it through JSON, as the DCM does. It calls `new Tools().AutomatenAnlegen` with a position on the mocked `Mandant`. It then asserts on the recorded inserts: the template object number "A1" and the new object "A10". Nothing observes the DCM side. Any regression in how the after-save context is raised would go unnoticed.

I'll add a small private recording class inside the test class that implements `Sagede.OfficeLine.Shared.Customizing.IDcmCallback`. The interface has a single `Entry` method, so a hand-written recorder is simpler than a mocking setup. The recorder stores every `IDcmContext` it receives. It returns true, which probably lets processing carry on normally, so the SQL assertions stay meaningful. I register it on `mandant.DcmCallbacks` before calling `AutomatenAnlegen`, so it catches every context raised during the run.

The assertions should be strict. `Assert.Single` on the recorded contexts pins the count to one. The list also holds "A11" with a blank serial, and that entry probably must not produce a notification. `Assert.IsType` pins the concrete type `DcmContextAutomatBelegAfterSave`. After that, I check that `Listname` is "AutomatBelegAfterSave" and `Seriennummer` is "S10", so the context carries the serial of the machine actually created. No production code needs to change for this. The test only makes the existing contract explicit, so it should pass as soon as it is written.